On a printed purchase order, the delivery TOTAL is not formatted as a money amount, unlike the Delivery Price just above it. It should use the amount format so the printout is consistent and reads correctly.

The purchase order's printout shows a Delivery Price formatted as an amount, but the delivery TOTAL under it probably has no amount format. Most likely the field definition for TOTALDELIVERYORDERLINE in Silos.PurchaseOrder.Fields is typed or formatted differently from the price field. The fix I have in mind is to give that field the same amount type and format as the Delivery Price, rather than formatting it ad hoc in the print template. That way every consumer of the field agrees on it. The actual definition still needs a look, and other places that read the field may need to match.

A test should pin down that the total comes back as a decimal amount. I save one delivery order line of 1234.5 against a fresh order from AddSupplierAndOrder. Then I read TOTALDELIVERYORDERLINE through PurchaseOrder.Get with GetSingleValue(Of Decimal?). It should equal 1234.5 exactly, including the half unit, so it is not rounded or truncated to an integer.